Tool parameters declare their relationships backwards. The upstream input pushes itself onto each downstream parameter with LinkTo, and the downstream parameter then registers an OnValueSet callback. Reading a parameter's setup therefore does not show what it depends on. The ConvexHull tool, like the other geoprocessing tools, should have each dependent parameter declare its own sources and its own update handler, so that parameter wiring reads consistently and is easier to maintain.

In ConvexHull the input features parameter currently calls LinkTo on the output feature class, the group-by field list and the buffer parameter. The output and buffer parameters then hook UpdateOutputFeatureClass and UpdateUnits through OnValueSet. I am moving to the dependent-side API, where outputFCParameter, groupByParameter and bufferParameter each call AddDependency(inFeaturesParameter), and the two handlers are attached with AddUpdateHandler. That API lives in the SoldeVik.TelroDor.Parameters namespace, so this file needs that using directive.

I could keep LinkTo and only rename the callback, but that leaves relationships split between the source and the target. Declaring everything on the dependent keeps each parameter self-describing. The same conversion goes into ConcaveHull, Identity, EraseFeatures, AttractFeatures and AlignPolygons, so tools don't mix the two styles. The main risk is that AddDependency may not fire updates exactly as LinkTo did, especially the ordering of UpdateUnits relative to the input change. That still needs a look. A test should pin down that changing the input features refreshes the output feature class, repopulates the group-by fields and updates the buffer units.